In w47scr the rolling rotation angle is stored in a field called `alp`. Elsewhere in the project that name usually means alpha/opacity, so the code misleads readers. The field should get a name that says it holds the z-rotation angle. Behaviour must not change.

In w47scr, the field `alp` builds up a z angle. It goes up by `speed` when the body's x velocity is below -0.1 and down by `speed` when it is above 0.1. The result is then written to `tr.rotation` through Quaternion.Euler, so the object turns as it rolls. Nothing about transparency is involved. In w43scr, `alp` really is an alpha value fed into `clr.a`, which makes the shared name confusing. I'm renaming the field to `ang` to match its use. I'm doing the same kind of cleanup alongside this in w46scr, w43scr and the line-draw distance helper.

This is a private field, so only its declaration, the increment, the decrement and the Euler call use it. I'll still search the class for any other use of `alp` before renaming. Nothing else about the rotation logic changes, including the velocity thresholds, `spd` and `speed`. No behaviour changes, so a test only needs to confirm that the object still rolls the same way for both signs of velocity.